On Linux under Mono, printing production barcodes fails because the form writes its print file to a fixed Windows folder, C:\TSDATA\Data, and a drive letter means nothing there. Barcode printing should work on both platforms: keep the current folder on Windows, and on Mono use a data folder beside the program. The same file must then go to the line printer.

Today BarcodePrint in frmProduction hard-codes "C:\TSDATA\Data" four times: it checks for the folder and creates it if missing, opens a StreamWriter on BarcodePrint.txt inside it, and passes the same literal path to clsLinePrinter.BillPrint. Under Mono that string is not a real absolute path, so the file does not land where the program expects. clsLinePrinter now prints through lp and turns backslashes into the platform separator before quoting the name, so the printing end is ready for a Unix path. Only the folder choice here is still wrong.

I will work out the folder once in a local DataDir, picked on Path.DirectorySeparatorChar. A backslash separator means Windows, so I keep C:\TSDATA\Data and existing installs see no change. Otherwise I use Application.StartupPath plus TSDATA\Data. I then use that one value for the create, the writer and the print call, so the three can never point at different places. A config setting would be more flexible, but nothing in this code reads one for the path, and a folder next to the program is the least surprising choice. The rest of the path keeps the program's backslash style. Whether file I/O under Mono resolves it the same way lp does after clsLinePrinter converts it still needs a look. The output file is still created before the template is checked, and I am not changing that here. A test should check that, off Windows, BarcodePrint.txt ends up under the startup folder's TSDATA\Data.